Holding an upgrade button to repeat the upgrade is covered by two tests. A separate widget test drives the press handler directly, which duplicates the player-level speed upgrade test. Fold the "stops repeating once released" check into the player-level test so one test owns the behaviour.

EngineJobWidgetTests has HoldingAnUpgradeButtonRepeatsTheUpgradeUntilReleased. It sets cargo to 1000000, calls OnPointerDown and OnPointerUp on the LongPressButtonBehaviour itself, and counts upgrade levels. The speed upgrade test in this file already holds "UpgradeSpeedButton" through StandInPlayer.Screen.Hold, pays from five materials and checks that the label reads "7/10". What it does not check is that nothing more happens after the hold ends. So I am deleting the widget test, along with its SpeedUpgradeLevel helper, its now-unused usings and the hold-button mention in the class summary. In its place, right after the "7/10" and materials assertions here, I wait 30 frames and assert the label is still "7/10". That tests release the way a player would, through the screen, and not through the handler. The same wait covers the same regression.

Separately, SetMaterials(5000) currently sits before the local function it calls. I am moving the call below the function so the code reads in order. The behaviour does not change.